The lists of persistent and non-persistent sheet categories live on the spreadsheet layer's `WorkbookInfo`, but they belong with the model's advanced settings. The spreadsheet logic should read these lists from that model-level source, so there is one authoritative definition that other layers can share.

Right now the validation setup loops over `WorkbookInfo.PersistentSheets` and then `WorkbookInfo.NonPersistentSheets`. For each category it calls `SetupValidationForV6Worksheet` with `WorkbookInfo.GetDefaultSheetInfo(category)`. The later routine that walks the workbook's sheets also iterates `WorkbookInfo.PersistentSheets`. The category lists are moving to `MineSched.Model.AdvancedSettings`, so these loops should read from there. `GetDefaultSheetInfo` stays on `WorkbookInfo`, because it is about spreadsheet layout and not settings.

I'm using the fully qualified name `MineSched.Model.AdvancedSettings` rather than adding a using directive. That avoids possible clashes with other `AdvancedSettings` or model types in this namespace, which is also why a neighbouring file aliases `ScheduleDefinition` instead. Any other callers of the old `WorkbookInfo` members still need a look so nothing keeps a stale reference. A test should confirm that validation is still set up on every persistent and non-persistent sheet, in the same order as before.